The login check builds its server address from a hard-coded scheme, host prefix and path, so it cannot be pointed at a different fleet server, such as a local stub for tests. The login check should use the same configurable server address, normal or test, as the rest of the REST client.

Right now the login check in WebServices picks "test" or "www" from testServer and pastes it into a fixed https URL ending in rest-api/login_check/. The new RestApi client derives from WebServices and reuses this login check, but every other call goes through a base address read from appSettings (FleetServerUrl or FleetTestServerUrl, with a loopback default), and the test fixture overwrites RestApi.ServerUrl to point at the stub. If the login check keeps its own address, it ignores all of that and talks to the real host. So I take the address from RestApi.BaseUrl(testServer) and add only "login_check/" to it.

That makes the configured values into base URLs that need the trailing slash and the rest-api path already in them. Configured values probably still need a look for that. The test flag still picks between the two settings. A test should check that the login check reaches the stub and accepts only the right password.